The converter tests pin internal details, such as which column index an error response's sub-message lands in after TaoBaoConverter.CXmlToDataSet parses it. They should test only behaviour callers see, so reworking the XML parsing does not break tests that check nothing users rely on.

CXmlToDataSet_ErrorResponse_SubMsgAtIndex3 feeds an error_response body to TaoBaoConverter.CXmlToDataSet. It asserts a single row with "SessionKey非法" at ItemArray[3]. That ties the test to the order of the child elements in one sample body and to the DataTable's column layout. Neither is a contract anyone should depend on. What matters is that a gateway error stops the sync and logs a translated message.

I am deleting this test rather than rewriting it by column name. The translated-log behaviour is being asserted end to end in the DownloadProducts bad-session test: FLogTypeCode is 1 and FLogDesc starts with "无效的SessionKey参数". Alongside this, the direct XmlError tests go, and the overlapping trade test folds into the ERP conversion test. ConvertToParams_AppliesTypeRules stays as it is. I should still check that nothing else in the suite relies on the positional layout.